The template section class no longer compiles against the updated staking library. The kilometre staking-notation member it uses as its default has been renamed, and creating a stake from a bare null is now ambiguous. It should build again and keep the same defaults and load behaviour.

Today the default constructor sets StakeNotation to StakingNotation.Kilometers with a StakeoutInterval of 20. The library's notation switch now only knows Stake, Km1, Km2 and Km3, so that member is gone. The comment says the default is kilometres, and the old kilometric-stake-one case is now Km1, which rebuilds a progressive as stake * 1000 + rest. So Km1 keeps the old meaning. The sibling volumes code makes the same kilometres-to-Km1 mapping. Km3 would change how StakeName is formatted, so it is not the right choice.

In SerializeIn the code builds a placeholder with new CPStake(null) and then sets Progressive. CPStake probably has a second reference-typed constructor now, so a bare null no longer picks one. Casting to CPStakeout selects the original overload and keeps the placeholder behaviour. The sibling range and volume classes need the same cast. A test should check two things: a default-constructed section formats StakeName in kilometre notation, and a round trip through SerializeIn restores the progressive and template name.